The tests for the time list on the project log form check Return and Escape separately, each on a freshly opened form. So nothing checks that they work together. After Return takes an item, the list should treat that item as the new "item from before". A later Escape should restore that item, not the one selected when the form first opened. I want one test that does Return and then Escape on the same form, the way a user would, so that a stale remembered selection is caught.

There are two facts today. ReturnInAnOpenListTakesTheHighlightedItemAndLeavesTheFormOpen drops the completeTimeCombo list, moves down once, and presses Return. It asserts that the form stays visible, the list closes, and SelectedIndex is before + 1. EscapeAfterDownInAnOpenListPutsBackTheItemFromBeforeTheListOpened opens a new form. It moves down twice and presses Escape, then asserts that moved is before + 2 and after is before. Because the Escape test always starts from the index the form opened with, a stale remembered value passes it. That is the case where the value stays the opening one instead of the last one committed.

I'll merge the two into one test named for both behaviours. After the Return step, instead of closing the form, I drop the same list down again and press Down twice. That moves SelectedIndex, since Mono's list selects each item the keys move to, and I'll say so in a comment. Then I press Escape. The assertions for the second half are measured from picked, not from before. moved must equal picked + 2, the list must not be dropped down, and after must equal picked. The Return assertions stay as they were. Chaining the steps on one form is more faithful than adding a separate test that sets a selection programmatically. Such a test might not go through the same path that records the "before" item.

Edge cases need a look. The merged test no longer calls list.Focus() just before the Escape sequence. I should confirm that the list still has focus after Return, so Press goes to the right control. picked + 2 also has to stay within the list's item count on a new project's defaults. That probably holds, since the old test already moved two below the initial index and this moves three. The form is closed once at the end, as before.